The service code can list the certificates in a Windows service's personal store, but it cannot easily pick out one certificate by thumbprint. It also cannot check whether that service can decrypt data encrypted with the certificate, or take a certificate out of a machine or user personal store. Callers need these three operations in the shared certificate helper. A missing certificate should give a plain answer (null, false, or nothing happens) rather than an error.

The helper can already list a service's personal store through GetCertificates(serviceName), and ReadStore opens stores ReadOnly with OpenExistingOnly. What it lacks is a lookup by thumbprint. I plan to loop over GetCertificates(serviceName) rather than build an X509Store myself, because the service store ("service\My" on the local machine) is probably opened in a special way inside that method. I compare thumbprints with OrdinalIgnoreCase, since callers may pass them in lower case, and return null when there is no match. The decrypt check builds on that lookup: it is true only when the certificate exists and HasPrivateKey is set, because the public part alone cannot decrypt anything.

Deletion works on an ordinary StoreLocation, so a plain X509Store over StoreName.My opened ReadWrite is enough. I use Find with validOnly false, so an expired or untrusted certificate is still removed. If nothing matches, RemoveRange gets an empty collection and does nothing. Close goes in a finally block. Tests should cover: a case-insensitive match, null for an unknown thumbprint, false when the certificate has no private key, and delete being a no-op when the certificate is absent. The callers that need these operations still need a look.